When a credit card has no linked account, closing a billing cycle creates the card charge dated on the payment date. That date falls in the next cycle, so the closed period's spending shows up again as a new expense. The charge should stay within the cycle it closes.

When a cycle closes, CreditoService builds a confirmed movement, "Cargo tarjeta crédito — …", with FechaPrevista set to cierre.FechaPago, or cierre.FechaCierre if there is no payment date. With a linked account (IdCuentaVinculada) that is correct, because the charge is the payment taken from the other account on the payment day. Without a linked account, my understanding from the comment I'm adding is that the charge lands on the card itself. The payment date is after the closing date, so the charge probably falls inside the new open cycle. It then gets counted as a fresh expense there, on top of the purchases it summarizes.

The fix is to branch on IdCuentaVinculada.HasValue. A linked card keeps the current payment-date-then-closing-date fallback, and an unlinked card always uses FechaCierre. I don't want to change the date for every card, because linked cards rely on the payment date. A test should close a cycle for an unlinked card that has a FechaPago and check the charge is dated at FechaCierre. A second test should check that a linked card still gets FechaPago. The cycle-membership logic elsewhere probably uses inclusive bounds, and I still need to check that a movement dated exactly on FechaCierre counts in the closed cycle.